The schedule generator still calls the old calendar accessor on the schedule control and an older conversion from an entry's detail to its absence kind. Other parts of the code, including the reworked timesheet that collects an employee's month across schedules, now use a different calendar-data accessor and one shared way to get an entry's absence kind. The generator should use the same calendar data and the same absence-kind mapping as the rest, so the journal it writes agrees with what the schedule sheets and timesheets compute, and the project builds consistently again.

Right now `ScheduleGenerator` reads the calendar through `schedule.GetCalendar()` in its constructor. It does the same in the row loop over `source` and again when it builds a `TimeSheetBase` in the entry lookup. It sizes the `AttendanceJournal` from that calendar's `GetRowCount()`. When it writes entries it turns `entry.Detail` into an absence kind with `ToAbsenceKind()`. Elsewhere the code has moved on. The new `TimeSheetBase` has a constructor that takes a `CalendarData`. `Endpoint` and `TimeSheetBase` classify entries with `Detail.GetKind()`. `ScheduleSheet` has dropped its odd `csh()` call for `GetKind()` as well. This file is the part that was left behind.

The fix is a rename at each call site. I switch every `GetCalendar()` to `GetCalendarData()`, which is what the `TimeSheetBase` constructor expects, and both `SetEntry` calls to `GetKind()`. I could keep `ToAbsenceKind()` as a wrapper. But then two mappings could drift apart, and the journal might label an absence differently from how the timesheet counts it. The whole point is that there is one mapping. The logic stays as it is. The journal still gets one row per calendar row. Priority is still used as the day of month, so a bad day still makes the `DateTime` constructor throw. Seconds are still zeroed, and the weight is still cast to int.

There are other places to check. Any remaining callers of `GetCalendar()` or `ToAbsenceKind()` in files I have not touched still need a look. They can only be retired once nothing uses them. I would also like to confirm that `GetKind()` returns the same `AbsenceKind` values that `ToAbsenceKind()` did for every detail, including on-call and unpaid absence. A test should generate a month for a schedule with several employees and a mix of work and absence entries. It should check that the journal row count equals the calendar row count, and that each written entry has the expected date, duration, kind and weight.